Forms look up their prompt and label strings by numeric id through several different helpers. In this one it is Language.GetString, and elsewhere Trans, EncodedStrings.Get or StringPool.Table.Lookup. Every form should use one shared lookup, so that the ids resolve the same way everywhere and there is only one path to maintain.

In frmTempProf, the prompt asking whether to save the temperature profile takes its message from Language.GetString(81990) and its title from Language.GetString(82434). Yes calls SavetoProfile. No leaves the values already copied into frmMain and only skips the save. The other forms do the same job through different helpers. frmProfiles uses Trans, and frmMain uses EncodedStrings.Get in one part and StringPool.Table.Lookup in another. I want all of them to go through the single accessor Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS. That name is unclear, but it is the one shared entry point, so I route calls there and do not add yet another wrapper.

Here only the lookup call changes. The ids 81990 and 82434, the MsgBoxStyle flags and the Yes branch stay exactly as they are. The same swap is needed in frmProfiles and in both parts of frmMain. Whether the older helpers still have other callers needs a look before anyone considers dropping them. A test should check that the new lookup returns the same message and title text for these ids. It should also confirm that answering Yes still calls SavetoProfile and answering No does not.